The motor-control unit class and the output class each carry their own full copy of the same settings: fuse size, external inputs, the inverted-inputs byte, the two timers, slow-fuse values, load, status, device properties, button lists, and the 14 extended bytes with their LED/BT/HC/CAN_IU/IB windows and change flags. The upload code reads these members from either class the same way, so any drift between the two copies breaks uploads or change tracking without warning. I want one shared definition of what they have in common. Both classes must behave exactly as they do today.

Right now clMDirectionControl derives straight from clDataBase and repeats, almost line for line, what clOutput declares: the IS_VALUE_CHANGED, IS_EXT_VALUE_CHANGED and IS_EXT2_VALUE_CHANGED flags, FUSE_SIZE, EX_INPUT_1 and EX_INPUT_2, INVERTED_BYTE with IN1_INVERTED and IN2_INVERTED, TIMER_1_0 and TIMER_2_0, the three slow-fuse bytes, OUTPUT_LOAD, OUTPUTS_STATUS, DEV_PROPERTIES, the three button lists, and the 14-byte extended buffer. The View and WriteExt pair that keeps the five windows in step with that buffer is also repeated, with its _refreshing guard. The upload code reads these members from either class through dynamic, so the compiler cannot catch a mismatch. That is the real risk here: a fix made in one copy and not the other.

The two classes differ in only a few places. The motor unit has IN1_TOGGLE on bit 3 of INVERTED_BYTE, which has to be notified whenever that byte changes. It has PWM_CONFIG_DATA. Its extended-edit rule is its own: any user edit sets IS_EXT_VALUE_CHANGED, and an edit to bytes 8..13 also sets IS_EXT2_VALUE_CHANGED, because the 0xFE reply rewrites all 14 bytes unless IS_EXT_VALUE_CHANGED is set. clOutput has extras of its own too, such as a third input and more timers.

So I'm lifting the shared state into an abstract clOutputBase that both classes derive from. It gets two small hooks. RaiseDerived(name) lets a subclass add notifications when a base property changes; here that means raising IN1_TOGGLE when INVERTED_BYTE changes. ExtEdited(part1, part2) lets each subclass decide which flags an extended edit sets. I considered leaving the motor unit as a thin wrapper that holds a clOutput. That doesn't work with dynamic member lookup, and it would also drag in clOutput's own output-id and shared-output behaviour. A base class keeps the member names the upload code expects in one place.

For the windows I'm using the same Bytes collection that clVirtualOutput now switches to, with a per-element callback. That lets the CollectionChanged plumbing go away, along with the checks for Replace actions and old-versus-new values. PWM_CONFIG_DATA becomes one of these, ten elements long, and its callback sets IS_VALUE_CHANGED only on a user edit. One thing I still need to confirm is that Bytes fires its callback only on a real change and not when the same value is written again. The old handler filtered that case out itself, and a read from the device must not look like an edit.

This override of ExtEdited sets the flags unconditionally. The old WriteExt flagged changes only when UserEdit() was true and only when a byte actually changed. The base therefore has to keep both of those gates before it calls the hook, and I need to check that it does. The override ignores part1 and uses only part2; clOutput's override will probably use the split differently. Everything outside this class also needs a look: the upload code, and every place that sets EXTENDED_DATA_BYTES or reads the windows, must still find the same names on the base. The base's INVERTED_BYTE should keep the old behaviour of raising its notifications even when the value is unchanged.

Tests should pin down the following. Setting bit 3 of INVERTED_BYTE raises IN1_TOGGLE and still raises IN1_INVERTED and IN2_INVERTED. A user edit in bytes 0..7 sets only IS_EXT_VALUE_CHANGED, while one in bytes 8..13 sets both extended flags. Writes from a device reply set no flags. A user edit of a PWM_CONFIG_DATA element sets IS_VALUE_CHANGED, and writing an element's current value does not. Finally, a write through a window shows up in EXTENDED_DATA_BYTES, and a write to EXTENDED_DATA_BYTES shows up in every window.